The wizard's modal dialog code does not reliably find its hosting Window. When the walk starts on an element that is itself a Window, that Window is skipped. The breadcrumb control's load-time handling is also never triggered, so anything relying on it silently does nothing.

The parent walk climbs the chain until it hits a Window or hits the count limit of 100. Right now it moves to parent.Parent before testing with "is Window". That means the element the walk starts on is never tested. If that element is already a Window, the walk steps past it and usually ends at null. I'll test the current element first and only then step up. Each element that used to be tested is still tested except the hundredth ancestor, the starting one is now included, and the count cap and null stop stay as they are.

Separately, the initialization code wires PopUpClosed, but nothing subscribes to _breadCrumbControl.Loaded. So BreadCrumbControl_Loaded, which probably already exists, never runs. I'll subscribe it next to the PopUpClosed wiring, guarded by a null check because the control may not be present. A test should confirm two things: a walk that starts on a Window returns that Window, and loading the breadcrumb control invokes the handler.